The village level 12 fan win is tested twice. One test in the item tests really flies the ninja into both fans, but it stops once the level-end menu appears. A test in the level tests calls the fan handler on the game manager directly and only there checks the stars, the saved result, the unlock of level 13 and the next-level button. That second test skips the real pickup, so it can pass while the real path is broken. I want one test that drives the real fan touches and checks the whole outcome through to level 13's intro. Doc comments in the test files should also follow one multi-line style.

The fan test in the item tests already sets up level 12 in the village. It touches the first fan and checks three things: the upward velocity, the "[sound] fan 1" print, and that ValuesCollected is 1. It then moves the ninja to (100, 1100, 0), waits, touches the second fan and asserts that level_end_menu exists. It says nothing about what the win is worth. The level test FansWinAndNextLevelGoesOnToTheForestMapAndAfterSixtyToTheMainMenu checks the worth, but it gets there by calling gm.FanCollected() twice and setting Lifes on the HUD by hand. It never goes through collision, the timer-spawned fan or the sound. So the two halves of one scenario sit in different files, and neither covers it from end to end.

I want the checks to move to where the real touches happen, not the other way round. Pulling item-touching code into the level tests would duplicate the Round and Touch helpers there. The level test can then keep only its own subject, which is next level after 20 going to the forest map and after 60 to the main menu, under a name that says so. That edit belongs to the level tests and is not part of this file.

The pieces that matter for the outcome are these. The star count depends on lives left, so I set hud.Lifes to 1 before the second touch, just as the old test did. This probably uses the HUD reference the test already holds. I also assert that level_end_menu is still null after the first fan. That is the same guard the old test had: one fan must not end the level early. After the second touch I wait 0.6, which is the delay the old test used before star_1 shows.

The test then has to pin down six things. star_1 is active and star_2 is not. PersistentManager.GetLevelResults(VILLAGE, 12).Stars is 1. GetEpisodeLevelLocks(VILLAGE) is 13. After pressing level_end_menu/btn_next and waiting 0.6, the intro shows "LEVEL 13" and "Make 3 combos in 90 s". While I am in the file, I will turn the single-line summary comments on Round, Touch, Timed and Bounce into the multi-line form the other test files are moving to.